The cell-change handler on this basic screen repeats the same cast of the column tag to VALVARIADataTag and then checks that type again in a branch that can only be reached when it already holds. The branching should read plainly, with no change in which columns take which path.

The handler first tests whether e.Cell.Column.Tag, cast with `as` to VALVARIADataTag, is null. If it is, it handles the name column, which is tagged with the plain value "CutName". Otherwise it goes through `else if (e.Cell.Column.Tag is VALVARIADataTag)`. That second test is always true once the first has failed, so it adds nothing. The handler probably already keeps the cast result in a local, colDataTag, set earlier. I should confirm that it really is the `as` cast of the column tag before testing it in place of the inline cast. Then the second branch can become a plain else.

I prefer a single cached cast to keeping the `is` check. With one cast, the two branches cannot drift apart. A tag of some other type still goes to the "CutName" branch, as it does now. Related cleanup elsewhere uses the local tag in place of repeated `record.Tag as VALVARIADataTag` casts. It also indexes DataColumns without the ObservableCollection<object> cast, which only works if DataColumns itself supports Count and indexing; that needs checking. Tests should pin down that a "CutName" column still takes the name path and that a data-tag column with a non-empty value still takes the data path.